DeviceFilter has two overloads both named A. One checks whether a device's friendly name is in the filter list, the other logs an exception. Callers such as the session-listing code are hard to read because of this. The two uses should carry names that say what they do.

Right now the session-listing method calls DeviceFilter.A(mMDevice.FriendlyName) to decide whether to skip a device. That overload only forwards to ContainsDevice, which checks whether the friendly name appears in the device filter file. In the catch block it calls DeviceFilter.A(ex), which writes the exception to Console.Error. Both calls share one name, and only the argument type tells them apart, so the comments above them have to explain which A is meant. I could keep the wrapper and just rename it. Since ContainsDevice already exists with the same behaviour, I'd rather drop the wrapper, call ContainsDevice directly, and rename the exception overload to LogError.

Behaviour must not change. A device found in the filter still yields an empty list without its sessions being read. An exception still gets logged and the sessions gathered so far are still returned. I'll update the comments to use the new names. Other callers of either A overload will fail to compile after the removal, so I still need to search the project for them. A test should confirm that a filtered device gives an empty list. It should also confirm that a failure partway through still returns the earlier sessions.